The shared stock in/out form base class is concrete, so the entry and exit screens each decide on their own how to find shelves, spread quantities, auto-fill and show fill options. Nothing makes a derived form provide these. Every entry or exit form should be required to supply this behaviour, so a missing piece fails at compile time.

Today frmBaseESStock is a plain class. It holds the grid layout and the shared state, such as _isAutoFilled and log. The parts that differ between entry and exit are not part of its contract: which sectors to search, which shelves to offer for an article and how the quantity is split across them, the automatic fill on opening, and the fill-options dialog. For exit, a helper that picks shelves within the depot is being added to cComputeMvt as GetEtagListSortie. Its signature takes a list of sector ids, which may be Nothing, plus an article id, a quantity, and a ByRef log string, and it returns a List(Of EtagereES). I am matching the base's abstract hook to that signature so the exit form can simply forward the call.

I make the class MustInherit and declare four MustOverride members in a new region: GetListSecteurs, GetListEtageres, AutoFillEtageres and DisplayFillOptions. I could add Overridable stubs instead. I reject that, because a form that forgot one would compile and then do nothing. One catch is the WinForms designer: it cannot open an abstract form directly, so designer use of this base still needs a look. The entry and exit subclasses must override all four members. Any code that creates frmBaseESStock directly has to change. A test should check that a sector list of Nothing means the whole depot, and that a shortfall is written to log.